Several binding tests use private-network addresses such as "10.0.0.1" and "192.168.1.100" as sample values. To anyone reading the suite, these look like real infrastructure on a site network. The tests should use loopback addresses instead, so that no sample value suggests a real host. Test behaviour should stay the same.

In this test, the network-policy calls pass "10.0.0.1" into AddNetworkAccessWhitelist. The test then asserts that the recorded JavaVM call for "addNetworkAccessWhitelist" received a list holding that same string. The value is just an opaque string that flows through the binding to the fake JavaVM; nothing parses or connects to it. A private-range address still reads like a real device on someone's LAN, though. The same pattern shows up in the AppSettings JSON host test and in the Silionmodule Reader.Create test with "192.168.1.100:4001".

I'll switch each of these to 127.0.0.1 and keep everything else as is, including the ":4001" port in the reader case. I'm not adding a shared constant, because each test is easier to read with its literal inline. The only thing to get right is that each input and its expected value change together. Otherwise the assertions on the recorded call arguments will fail. The tests should still pin down that the exact string passes through unchanged.